When a waypoint's altitude data or its distance from the previous waypoint changes after the altitude-change information is built, the stored required distance and its overflow flag go stale. Callers need a way to refresh these values so overflow checks stay correct.

The altitude-change object in this class holds DistanceRequiredToChangeAltitude and IsDistanceRequiredToChangeAltitudeOverflow. The required distance comes from CalculateDistanceRequiredToChangeAltitude, which takes WaypointOwner, InitialAltitude, ChangeInAltitude and IsAscent. The overflow flag is true when that distance is strictly greater than WaypointOwner.DistanceFromPreviousWaypoint. Probably these are set once, when the object is created. After that, an edited leg or altitude leaves them stale. I could rebuild the whole object each time, but that would throw away any identity or state other code holds. So I am adding a public Recalculate method that recomputes both values from the object's current fields, using the same calculation and the same strict comparison. A distance exactly equal to the leg length therefore still does not overflow.

Other code still needs a look: anything that changes a waypoint's altitude or its previous-leg distance should call Recalculate. A test should change DistanceFromPreviousWaypoint so that it crosses the required distance, then check that the overflow flag flips after Recalculate. The equal-distance case should stay non-overflowing.